The cutoff-frequency dropdown for the first digital RX high-pass filter lists the register field name "CDC_RX1_B4_CTL CUT_OFF_FREQ" as if it were a selectable setting. It also lacks the 0.48 Hz option. The list should offer only real cutoff values, including 0.48 Hz, so users cannot pick a meaningless entry.

Right now digitalRxHpfFc1Combo is filled with four items. The first one, "CDC_RX1_B4_CTL CUT_OFF_FREQ", reads like a label or register/field name, not a frequency setting. The other three are CF_MIN_3DB_4HZ, _75HZ and _150HZ. If a user picks that first entry, nothing sensible can be written. The list is also missing the 0P48HZ setting, so that cutoff can't be selected. The fix is to drop the label entry and append "CF_MIN_3DB_0P48HZ" at the end.

The risk is in how the selection gets used. If other code turns SelectedIndex into a field value, removing the first entry shifts every remaining index down by one. I still need to check that handler. My guess is it was either skipping index 0 or it now needs to map 4Hz=0, 75Hz=1, 150Hz=2, 0.48Hz=3. I also need to confirm that value 3 really is 0.48 Hz in the register definition. A test should pin down that each dropdown choice writes the intended field value.